Several business-transaction source files carry `using` directives for namespaces they never use. Examples are `EventHandleBase`, `Marketplace.Operations`, `ServicesLayer.Tendering`, `Querybuilder.DataDefinitions` and `BaseEntities.Interfaces`. They clutter the files, add warnings and hide the real dependencies. Only the imports the code actually needs should remain.

This file imports `Fenlalio.CommonLibrary.EventHandleBase`, `AlneDex.Entities.Marketplace.Operations`, `AlneDex.Services.Marketplace.ServicesLayer.Tendering`, `Fenlalio.CommonLibrary.Querybuilder.DataDefinitions` and `Fenlalio.CommonLibrary.BaseEntities.Interfaces`. Nothing in the body should need these. They probably came along from a shared template, because sibling transaction files have the same block and the same dead imports. I'll drop those five and leave every other directive alone, including `EntitiesBase.Helpers`, which only this file has. I'm not reordering or regrouping anything, so the change stays a pure removal.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods in particular are easy to miss by eye. I'll rely on the compiler to catch that and do the same cleanup across the sibling files. No behaviour changes, so the real check is that the solution still builds and existing tests pass. New tests add nothing here.